The Terms and Conditions screen has three problems. Rebuilding the "I agree" area can fail at runtime when the existing children are cleared, both when the agreement text is repopulated and when the fallback single label is shown. When the agreement text contains tappable links, the plain text that follows each link seems to be dropped, so the sentence reads incompletely. After phone verification completes, the app property for the user PIN is saved as the fixed word "USER_PIN" rather than the value the user actually supplied. All three should behave correctly.

In two places the code clears IAgreeStack by running foreach over IAgreeStack.Children and calling IAgreeStack.Children.Remove(i) inside the loop. This changes the collection while it is being enumerated, which typically throws or skips items. I'll iterate over a snapshot taken with ToList() and keep the per-child Remove. Children.Clear() would be simpler, but the snapshot is the smallest change that keeps the current removal path, and I'll use it in both places so they stay the same.

In PopulateIAgreeStack, each match becomes a styled label with a tap gesture that calls OpenSubTermAndCondition with "TC" plus pos, and that label is added to the stack. I infer that replacedString holds the text split around the matches. Nothing then appends the segment that follows a link, so any wording after it probably never shows up. After adding the tappable label, I'll add a plain label styled with TermsAndConditionsRadioText, aligned Start both ways, holding replacedString[pos]. The check pos < replacedString.Length guards the index, because the last link may have no text after it. I still need to confirm how pos is advanced and whether the first segment before any link is already handled elsewhere in the loop, so that no segment appears twice.

In NativeMBRegisterSubscriberVerifyPhoneCompleted, CheckAndCreateOrUpdateAppProperty("USER_PIN", ...) currently passes the literal "USER_PIN" as the value. It should pass _data["USER_PIN"]. I need to check that _data is always populated with that key before this handler runs. If it isn't, the indexer probably throws, so I should look at where _data is filled.

Tests should cover: repopulating the agree stack more than once without an exception and ending with only the new children; the fallback branch clearing the stack cleanly; link text followed by plain text rendering the trailing segment in order, with no extra label when a link ends the text; and the stored USER_PIN property equalling the value supplied in _data.